The TankType parameter's enumerated-value list is read from a separately kept list field. That list can drift out of step with the TankType_ENUM16 enumeration it is meant to mirror. The selectable values should come straight from that enumeration, so the parameter and its validation always match the defined enum values.

Right now the TankType descriptor (the one with default 0x8208, EDDEnumValidationRule and the SMR_TankType_1_GlobalDep dependency) hands ConstantEDDEnumeratedListAttribute a field called tanktype_enum16_list. That field is a second copy of information that already lives in TankType_ENUM16, and the validation rule probably checks against whatever list the attribute holds. If the copy misses an entry or carries a stale one, valid values get rejected or bad ones slip through. I want the attribute to take typeof(TankType_ENUM16) so the enum is the single source.

ConstantEDDEnumeratedListAttribute has to accept a Type argument, or already does, and build its entries from the enum's members. I still need to check how it picks up display labels and how it deals with the 16-bit underlying values. Once nothing refers to tanktype_enum16_list, that field can go. A test should build the attribute from the enum and assert that its entries equal the enum's defined values, including whichever one is 0x8208, the default.